The panel choices in the dashboard are not saved between sessions. The default store in the user's profile is given a folder rather than a file to write to, so saving fails. The choice should be written to its file inside the profile folder and reloaded on the next start.

CreateDefault passes the result of ChooseExistingFolder(NomDuFichier) straight to the constructor as if it were the file path. Judging by its name, that call returns a folder, probably the one that already holds the file or else the preferred default. So _fichier points at a directory. File.WriteAllText on a directory throws UnauthorizedAccessException or IOException. The catch filter takes both, so the save quietly does nothing, and reading back probably fails the same way. The fix is to combine the chosen folder with NomDuFichier. I keep ChooseExistingFolder as it is and do not rebuild the path by hand.

Once the path is right, a second case appears. The chosen folder may not exist yet on a fresh profile. So before writing, I create the parent directory with Directory.CreateDirectory, which does nothing if it already exists. This stays inside the existing try, so permission failures are still handled there. A test should check that a save into a missing folder creates the folder and the file, and that a new store reads the same panels back.